The update, delete and reload paths of the client category list model still call the old names of the shared data-access helpers and the old single-row lookup. The rest of the services layer is moving to one consolidated set of helper names. This model has to use that same set so the project builds and behaves the same as the other models, with no change in behaviour.

The update method builds a SET fragment in s and a key fragment in l. It returns null when nothing differs. Otherwise it passes "XSysClientCategoryListCRUDU", s.Substring(2) and l.Substring(5) (with IPAddress replaced by @IPAddress) to Utils.SpEE and maps the reader through DTO.XSysClientCategoryList. The delete method sends its key fragment to Utils.SpD and returns the int result. gR reloads the submitted row through XSysClientCategoryList(_lRe.EntryID) and throws msgInvalidSubmittedData unless exactly one row comes back. Other models are being moved onto the consolidated helpers: NQ becomes V, Add becomes I, IReadAsync becomes K, and the updates and deletes elsewhere already go through K and M. SpEE and SpD are the odd ones out here, and I expect them to disappear. The lookup by EntryID probably now has the name L0, but that still needs a check.

I will change only the call targets: SpEE to K, SpD to M, and the reload to L0. Every argument stays as it is, including the string slicing and the @IPAddress substitution. I will not rewrite the methods to match the CorporateGroup style, because that would change behaviour in a rename-only task. I still have to confirm that K and M take the same parameter shapes and return types (a SqlDataReader and an int) that SpEE and SpD did. A test should check four things: an update with no changed fields still returns null, a real update returns the mapped row, delete returns the helper's int, and gR still throws when the lookup yields zero rows or more than one.